On a friend's parking card, tapping "add friend" when the other player already has a request from me waiting is refused. After that request clears, tapping again should send a new request. Today the retry may not go through, so the player cannot re-invite.

In EmployeeFriend, the success callback of the 657667 request sets isSend, darkens the button sprite, closes the dialog and then calls cache.Add(info.uid, 1). The flag is set only on success, so a refused tap leaves the button usable. But Add throws if the uid is already a key. So if a success reply arrives a second time for the same uid, the callback probably fails at its last step instead of just marking the uid again. I want the refused-then-retry path to stay harmless, so I am switching to the indexer, cache[info.uid] = 1, which overwrites quietly. I am not adding a ContainsKey or isSend guard that blocks a resend, because the refused case must stay retryable. I am updating the comment to say this.

The test needs to pin down the whole sequence. I seed 3002's Invites with my entry so the first tap is refused. I wait, run the frame loop, then clear Invites. I tap again and pump until 3002's Invites contains me. That shows a retry after a refusal still reaches the server.